Writing an ability onto a backpack weapon clears that slot on the hand weapon at the same index, not on the backpack weapon. The hand weapon silently loses its ability and the backpack weapon may end up holding two in one slot. Each weapon's slots should stay its own.

In the method that adds an ability to a backpack weapon, the step that empties the target slot first calls RemoveRandomAbilityAt on Slots[weaponIndex], the hand weapon. The ability data is then looked up and probably added to the backpack weapon. So the clearing hits the wrong weapon. The hand weapon's ability in that slot disappears, and whatever already sat in the backpack weapon's slot stays, which breaks the comment's promise that a slot never holds two. The fix is to clear backpackWeapons[weaponIndex] instead. I want to confirm the later add uses that same collection. Elsewhere in the file, equipping an ornament calls ReActiveItem with 0 instead of the ornament's slot, so I'll pass slot there too.

The test should write "fire" to slot 0 of hand weapon 0 and "damage_increase" to slot 0 of backpack weapon 0. It then asserts that RandomAbilityDatas[0].Key reads "fire" on GetWeapon(0) and "damage_increase" on GetBackpackWeapon(0). I'll put it before the removal steps so both weapons still exist.